Pressing Ctrl+Right at the very end of the text jumps the caret back to the start of the last line, so anything typed next lands in the wrong place. The editor's ReadOnly setting also seems not to reach the document, so Undo and typing are probably not blocked while it is set. On top of that, the undo test only runs where libc is present because it captures a beep from stderr. I want the caret to stay at the end, read-only to stop edits and undo, and tests that run on any platform, including one for the Go To Line dialog.

Today the Ctrl+Right binding checks whether the caret is at or past the end of its line. If it is, the caret goes to column 0 of the next line, with the row clamped to the last line. On the last line that clamp keeps the row but resets the column to 0. So Ctrl+End followed by Ctrl+Right puts the caret at the start of the final line. I want the last line to map to Int32.MaxValue instead of 0, and the move logic should clamp that to the line's end. The round-trip test in this file already does Ctrl+End and then types "!". Adding a Ctrl+Right before the typing checks that the caret stays at the end, without needing a new test.

The ReadOnly property currently stores its own readOnly field, separate from Doc.ReadOnly. The document's edit paths probably check their own flag, so the control's setting likely never reaches undo or insertion. I'll make the property read and write Doc.ReadOnly and drop the field, so there is only one source of truth. The other option is to add checks in each control method, which would leave two flags that can drift apart.

The existing undo test calls dup and dup2 from libc to send stderr to a temp file and look for "\a". That only works on Unix-like systems, and it tests how the beep is delivered, not how the editor behaves. I'll replace it with a test of the text. Undo with an empty history keeps "kept". After typing "!", setting ReadOnly blocks both Undo and typing "?", so the text is "kept!". Clearing ReadOnly lets Undo return to "kept". That also removes the InteropServices import, and I need System.Linq for OfType.

The Go To Line dialog has no test yet. I'll subclass GotoLineDialog so the test can call its protected OnLoad without showing a window. The test checks the label reads "Line number (1 - 3):" and the NumericUpDown runs from 1 to 3. It then checks that choosing 3 and using LineNumber as the cursor row puts the caret on row 2. That assumes LineNumber is zero-based, which I still need to confirm in the dialog.